The folder and location service calls in this client reach the server through the shared WCF call helper. Today each call tells that helper only the service address, the operation name, the return type and the parameters. The binding that goes with the chosen address is left out, so the helper cannot use the binding configured for that endpoint. Any endpoint whose binding differs from what the helper would assume on its own is then called incorrectly. Every operation in this service, including the one with no return value, should reach its endpoint using that endpoint's own binding.

Each operation in this class follows the same steps. It reports the call to ClientsProfiler.CallingApi and builds a fresh TorveNor.SL.WCFCallInfo. It sets ServiceUrl from the local url, then MethodName and, for most operations, ReturnType, and then adds the parameter infos before handing the object to the helper. The same code also holds a local named binding, and that binding belongs with url. It probably comes from the same endpoint selection. The call info never receives it, so the helper has the address but not how to talk to it.

That gap is the cause. Whatever binding the helper uses now, it does not come from the caller's endpoint choice. It is probably a default or something derived independently. That works only while every endpoint happens to match the default, and it fails quietly when one does not. The caller is the only place that knows which binding was picked for this url, so the caller has to pass it along.

I will set the binding on the call info right next to ServiceUrl, from the same local. The alternative would be to have the helper work out the binding from the URL or from global configuration. That would duplicate the endpoint selection the caller already does. It would also let the two choices drift apart, for example on a retry that moves to another endpoint. Keeping the address and the binding in the same object, set at the same moment, means they always travel as a pair. This also fits how the call info is already treated as the full description of one call, with strings standing in for a typed contract.

This class has eleven operations, from GetGlobalActionHeaders through VerifyIHavePermissionToFolder, and each one gets the assignment. That includes the one that sets no ReturnType because its reply carries no value. That operation still opens a channel to the same endpoint, so it needs the binding just as much. Where a call info is rebuilt on each retry attempt, the binding has to come from that attempt's selection, not from the first one. Assigning it from the same local as url handles this, provided the two locals are updated together. I still need to check that they are in every retry loop. I should also check whether binding can ever be null here and what the helper does then. Falling back to its current behaviour would be the least surprising outcome.

This is not confined to one class. The same pattern repeats wherever WCFCallInfo is built by hand. In the APIService callers the locals are actualUrl/actualBinding and usedUrl/usedBinding. In Hints they are finalUrl/finalBinding, in PortalLock they are s/b, the Flow calls use url/binding, and PopularEntities uses currentUrl/currentBinding. Each of those gets the matching assignment. WCFCallInfo must carry the value, and the helper must actually use it when it creates the channel. Otherwise setting it changes nothing.

A test should configure an endpoint whose binding differs from the helper's default. It should then check that a representative operation, and the no-return-value operation, reach it with that binding. It should also pin down that when the selection moves to a second endpoint, the call info carries the second endpoint's binding along with its URL. Finally, a check across all operations should confirm that none of them builds a call info with a URL but no binding.